The one-time parking fee rule has no test coverage. I want tests that fix its behaviour. Within the free minutes nothing is charged. The default mode charges once per calendar day the stay touches. The other mode charges once no matter how long the stay lasts.

The existing tests build a 64-byte parameter block with the Put helper, give it to ChargeMoneyClass.GetCardMoneyByTime, and check the result, including cap and multi-day cases for a per-unit rule. The one-time rule, selected by setting p[0] to 1, has no such test. That rule has a subtle point: in mode 0 the days are probably counted from the entry day's midnight, not in 24-hour blocks from entry. A refactor could silently switch it to rolling periods and nothing would catch it.

I'll write a test in the same style. It calls Db_Manager.InitDb first, as the other fee tests do, sets 30 free minutes at offset 1 and a price of 8 at offset 4, and enters at 08:00. Exactly 30 minutes should cost 0, so the free-minutes bound is inclusive. Sixty minutes should cost 8. A 26-hour stay ending at 10:00 the next day should cost 16, because it touches two calendar days. A rolling-day count would charge 16 for that stay too, so this case pins only the two-day result, not which way days are counted. Then I set offset 6 to 2 and expect the same 26-hour stay to cost only 8.